Importing a SuperAce 2020 CSV project into a company can go wrong when a cruiser with the same name already exists in more than one folder. After a second import into another folder, the stand's cruiser is sometimes tied to the wrong folder, or the tree data does not come through correctly. Each import should produce exactly one stand, owned by a cruiser in the target folder, with the tree data intact.

The generic remap helper in the Sa22 importer, getGenericRemaps<T>, matches CSV rows against every existing record of type T through ReadAll<T>(). For folder-scoped entities such as GroupCruiser, the first import into F2 creates cruiser "JD" there. A later import into F3 then finds "JD" in several folders, so the predicate match can bind to another folder's cruiser. The stand ends up pointing at a cruiser outside the folder it is being imported into. The fix is to restrict the candidates to the import's folder by constraining T to IFolder and reading with ReadFoldered<T>(_folderId). The other option, filtering inside each predicate, would spread folder logic across every caller. Adding the constraint means any caller whose type is not IFolder fails to compile, so I still need to check those call sites and give them a separate path.

The test needs a cruiser name that also exists as a company user code. It exports once, then imports the same 2020 CSV into F2 and then F3. After each import it asserts that the project has exactly one stand, that the stand's cruiser belongs to that folder, and that the tree list is exactly "DF 16 2".